Looking up a goods entry (its category and resource name) from the goods table currently sits inside the general engine helper class, next to unrelated utilities. The lookup should live beside the goods record type, as a small table accessor, so goods code stays together. Callers' behaviour must stay the same.

Right now the helper class in AldaRix.GameEngine.Logic owns GetGoodVO. It finds the "Item" element whose "ID" matches in Goods.xml via GetXElement and GetGameResXml. If there is no match it returns null. Otherwise it builds a GoodVO from the "Categoriy" and "ResName" attributes. Its only caller in that class is GetGoodsDataByCatetoriy. I want the lookup next to GoodVO, in a static class for the goods table. So I move the body unchanged, qualify the helpers with Global, add the namespace using, and spell out System.Xml.Linq.XElement. That is the XElement type the accessor holders are moving to.

The null-on-missing behaviour must stay exactly as it is. The category filter calls the lookup up to twice per item, and that stays as-is. I don't want a hidden behaviour change in a move. Other callers of the old Global.GetGoodVO probably exist and still need a look. A test should pin down that a known ID gives the same category and resource name as before, and that an unknown ID gives null.